The cell-layer collections (CellStyles, CellFills, CellLinks, Borders, Pivots) are accessed through members with single-letter names such as `c` and `b`, and protection settings through `mac` and `f`. Call sites like the overflow, rotation and drawing-region code are hard to read because nothing says what a lookup returns. I want these members to have descriptive names everywhere they are used, with no change to how any worksheet is laid out or drawn.

In this file, the overflow and rotation loops call `CellFills.Cells.c(var3, _sorg)` to fetch the style override at each cell in `_ov.Start` up to but not including `_ov.End`, and skip cells whose override is non-null and `IsEnabled`. The drawing-region pass checks `c.IsEmpty` on the style, fill and link cell layers and, when a layer is not empty, feeds `c.ToRanges()` into `isDraw.SetFromRanges` with the value 10. The name `c` tells a reader nothing. The cause is just naming, so I rename rather than add a descriptive alias beside the old member, since an alias would leave both names in use.

This has to be one sweep across the project: `c` becomes `GetValueAt` in this file and in the used-range, style-source and `Calc3` code; `b` on the Rows and Columns layers becomes `GetFirstValue`; and on protection, `mac` becomes `Modified` and `f` becomes `IsLocked`. One oddity needs a careful look: the same name is both called with a row and column and used as a run-list object (`IsEmpty`, `ToRanges`, `Clone`, `n`, and null checks on the Rows and Columns layers), so I must confirm the declaring type still resolves both uses after the rename. Behavior must not move, so the tests should pin down that cells with enabled overrides are still left out of overflow and rotation, and that the draw regions come out the same as before.